When a project contract such as HD001 is opened with Ctrl+F3 from the project list, its goods lines do not save properly. The detail save still reads columns from an incoming-inspection layout (MasterKey, LotCode_Detail_LotId, BadIncom, GoodIncom) that the goods grid does not have. Adding a goods line, editing one or deleting one therefore fails or does nothing. Users need a line to be stored with its item code, name, unit, quantity, price and amount, to show up again when the project is reopened, and to disappear for good once it is deleted.

The detail save path in the other class builds its parameters from MasterKey, LotCode_Detail_LotId, BadIncom and GoodIncom. It also decides whether to save or delete a row by casting BadIncom and GoodIncom to decimal. The goods table behind the project editor's grid has STT_REC0, MA_VT, TEN_VT, DVT_VT, SO_LUONG, GIA_NT2 and TT_NT2 instead. So a goods line cannot get through SaveRowDetail or DeleteRowDetail. The fix there is to map the parameters onto the goods columns, add GIA_NT2 and TT_NT2 as two more parameters, key deletes on STT_REC0 (taken from the Original version for deleted rows), and base the keep-or-delete decision on SO_LUONG and TT_NT2. The decimal casts stay. That means the test has to put real decimals into SO_LUONG and TT_NT2, or the cast throws.

In this test file I want a round trip that goes through the real UI path, not the persistence class called directly. Calling the class alone would skip how the lister opens FormDmHdVtEditor. So my helper logs on as admin, shows FormDmHdLister, and positions it on HD001. Before OnEdit it sets the private __bDocumentsAttached field, probably to get past a document prompt that would otherwise block the edit. It then runs OnEdit under Dialogs.Answering, asserts the editor type, and finds the grid by its designer name "jmj". The DataTable comes from the grid's BindingSource DataView. The work runs inside an action so the editor and lister are closed afterwards, though not if the work throws.

The test itself reuses the last line if its MA_VT is empty, since the grid probably keeps a blank new row. Otherwise it adds a row with STT_REC0 set to a fresh code. It fills VT002, quantity 3, price 2 and amount 6, then saves and expects no dialogs. The second pass finds the line by TEN_VT and copies it into a cloned table before deleting it, because a deleted row's current values can't be read. It then saves again. The third pass confirms that nothing with that TEN_VT is left.

The test pins down three things: the saved row comes back at all, TT_NT2 keeps the value 6, and the delete really removes the row in the database, not just in the grid.